The asset-postfix selection compares the current pattern's type id against Durak, Domino and Billiard enum members. This is a domino Kozel/Phone client, so those members don't name the games it has. Russian Kozel should get "rus_", European Kozel "eur_", and Phone "phone_".

Right now the code reads GameDominoClient.Instance.mPattern.mTypeId and picks "rus_" for DURAK_REGULAR or DURAK_EURO, "eur_" for DOMINO_REGULAR or DOMINO_EURO, and "phone_" for BILLIARD_REGULAR or BILLIARD_EURO. Otherwise the postfix stays empty. Those names don't describe the game types this client handles. Probably they are leftovers sharing numeric slots with the real ones. I'll compare against KOZEL_RUS_PAIRED/KOZEL_RUS_1_VS_1, KOZEL_EUR_PAIRED/KOZEL_EUR_1_VS_1 and PHONE_PAIRED/PHONE_1_VS_1 directly. Then the paired and one-vs-one variant of each family land on the same prefix.

I keep the if/else chain rather than using case labels. It's only three branches, and comparing enum values reads clearly. The new constant holders for other call sites (GameRandomType, GAME_DOMINO_PATTERN_TYPE, GAME_DOMINO_PATTERN) are built from these same enum members, plus the kids members in GAME_DOMINO_PATTERN, so the ids stay consistent. Kids variants (KOZEL_KIDS_EUR, KOZEL_KIDS_RUS) fall through to an empty postfix. Whether that's intended still needs a look. A test should set each of the six type ids and assert the expected postfix, plus one kids id giving an empty string.